The banker info panel fails when the banker data has no entry for my own seat or for the opposite seat. Both are read from `banker.BankerInfos` without checking that they are present, so filling the panel throws and the rest of the labels are never updated. The panel should tolerate missing seats the same way it already does for Left and Right: skip that seat's text and still fill in the others.

Right now the label update indexes `banker.BankerInfos[GAPlayerSite.MySite]` as soon as `Label_info` is found under `my`, and it indexes `banker.BankerInfos[GAPlayerSite.Opposite]` with no guard at all. The comments next to those reads even claim the entries must exist. Func_OnToolTip only checks this for room type 5, so nothing ensures those keys are there. A missing key makes the dictionary lookup throw. That ends the method before the Left and Right blocks run, even though those blocks already guard with ContainsKey.

I'll use the same ContainsKey guard that Left and Right use, and rewrite the comments so they no longer claim presence. For my seat, I'll fold the check into the existing null test on `tmpLable`. For Opposite, I'll wrap the lookup, the label find and the text assignment in the guard. I won't copy the Left/Right hide behaviour to the opposite panel. That would change the visible layout, so the opposite panel stays shown even when it has no data. One edge case follows from this: when an entry is missing, the label keeps whatever text it had before, because the "没事" fallback only applies when the entry exists but formats to empty. A test should build BankerInfos without MySite and without Opposite, then confirm the method finishes and that the Left and Right labels are still updated.